The live result card view plays its rank-up sound by passing a bare number to AppAudioManager.PlaySE. Nobody reading the call can tell which sound it is, and the numbers can drift from the real sound table. Sound effects should be referred to by meaningful names, matching other screens.

LiveResultCardResourceView calls AppAudioManager.PlaySE(10, Cache.CACHE_TYPE.PANEL) in two places. One is the throttled rank-up path, which plays only when Time.timeSinceLevelLoad is at least preRankupPlayedTime plus RANKUP_SE_INTERVAL. The other comes after the intimacy flash loop, just before DisplayApartmentLvUpModal. The literal 10 means nothing to a reader. The same magic IDs (1, 2, 8, 10, 12, 2004, and others) are scattered through the result, gasha and modal views, so I'm switching them all to the named DEFINE_SE values at once. ID 10 becomes DEFINE_SE.RANK_UP.

I'm keeping the PlaySE call shape and the PANEL cache type unchanged. Only the first argument changes, so behaviour should be identical as long as DEFINE_SE.RANK_UP maps to the same ID 10. That mapping needs checking, along with how PlaySE accepts the enum (an overload or a cast). The throttle logic and the timestamp update stay as they are. A test should confirm both call sites still request sound ID 10.